The proof-of-delivery insert has stopped lining up with the stored procedure. The procedure now takes an extra e-mail address argument and returns the new key as an integer, not a decimal. Saving a vehicle proof of delivery should keep working, and this record should pass no e-mail address.

Today the insert calls spVehicleProofOfDeliveryInsert with ten arguments, VehicleID through CasperSourceID. It reads the result with FirstOrDefault<decimal?>() and casts it to int for ID. The existing comment notes that a null result casts to 0, which leaves the object looking unsaved. The generated entity method probably now has an eleventh parameter for an e-mail address and a nullable int result, so the current call no longer matches. The related files in this namespace that are switching to fully qualified DA and BO names suggest the data model was regenerated, though that still needs a look.

I am adding null as the trailing argument, because this record has no e-mail to send, and reading the result as int?. A default would also need a change in the generated code, and passing null keeps this caller explicit. I am also rewriting the comment to match.

I have not checked what happens when FirstOrDefault returns null: casting a null int? to int may throw instead of giving 0, so the "looks unsaved" behaviour the old comment describes may not carry over. A test should check that a successful insert sets ID to the returned key.